The runtime's internal parameter names for game releases and personal settings no longer describe what they carry. Callers pass the same game release under two different names, and the personal-settings flag's name suggests a restore step. Clearer, consistent names are wanted so callers are easier to read and harder to get wrong, with no change in behaviour.

Before launch, this method checks for installed-modpack.json and the OfficialConfigTemplate folder under the profile root. If both exist, it calls PrepareOfficialConfigLockedAsync with the release read from the manifest and the template. It passes a flag named restorePersonal, which is true only when options carries PersonalSettings. If options is null, or its PersonalSettings is null, the flag is false. PersonalGameSettings.Apply then runs separately. The name restorePersonal reads as though the prepare step restores personal settings itself. It probably only tells the prepare step that personal preferences are in play, so I am renaming the parameter to personalPrefs.

The same cleanup covers ReplaceAsync. Its callers currently pass the game release as either release or gameRelease, and both become newGameRelease. I am renaming the parameters rather than adding wrapper overloads, because the named arguments then fail to compile until every call site is updated. That compile failure is the check that nothing is missed. I still need to look for other callers of both methods that use the old names. A test should confirm that the flag stays true exactly when PersonalSettings is set, and that installs and game updates still record the right release.